Every database-backed test class sets up its own database in the same way, each with its own copy of the code. Each one builds the connection string for its database. Each one walks up from the test assembly to find the repository's db folder, runs the load script and waits for it to finish. Each one has the same scalar-executing helper and switches the thread's UI culture to Norwegian. I want this shared setup written once and used by every database test class, so that a fix or a new test class does not mean copying the same boilerplate again.

Today RuleDataTests holds a constant connection string for jallevio_rules. Its LoadDatabase walks up from the assembly location until it finds a db folder, then starts bash with db/load.sh jallevio_rules and waits for it to exit. Only after that does it insert its fixtures. Exec opens a SqlConnection and runs ExecuteScalar, and Terminal sets CurrentUICulture to nb-NO before it builds a TerminalInterface. EmployeeDataTests, PlanningDataTests and ExportDataTests repeat the same pattern. Only the database name changes.

I will add one small helper class that takes the database name. It builds the connection string and loads the database when it is constructed. It also offers Exec and a static method for the Norwegian culture, and the repository root is found once in a static field. In each test class a static Db field replaces the constant, ConnStr is read from it, and Exec becomes a one-line forward. I keep LoadDatabase and the Loaded flag in each class because the fixture inserts are specific to each class. Field order matters here. Db must be declared before ConnStr and Loaded, so that static initialisation loads the database before any inserts run. A shared base class was another option, but static state does not inherit well per database, so composition fits better. The unused usings for SqlClient, Diagnostics and IO can then go.

While I am in the other classes, I will give PlanningDataTests and ExportDataTests the same Dispose that RuleDataTests already has, which clears HolidaySystem's generated holidays. That cache lives for the whole process and would otherwise leak between databases. The tests should still pass unchanged, which shows that each class still gets its own loaded database.